The roll-up diagram attachments on the root work item are meant to be capped at 10. Today the cap goes wrong: 11 diagrams remain after a new one is added, and the newest older diagrams are deleted while the oldest are kept. After each run there should be 10 at most, with the most recent ones kept.

Right now the code collects the .DGML attachments on workItemRoot into dgmlAtt. It trims them only when there are more than 10. It removes from the end of the list until 10 are left, and the new diagram is attached afterward, which leaves 11. Removing from the end also throws away the most recent older diagrams, assuming the list keeps attachment order, which I think is probably oldest first. That should be confirmed against how Attachments orders its items.

I'll start trimming at 10 or more instead of more than 10. I'll remove Count − 9 items counting from index 0, so 9 remain and the new file brings the total to 10. Indexing dgmlAtt[i] works because dgmlAtt is a snapshot made with ToList, so removing items from workItemRoot.Attachments doesn't shift it. Tests should cover counts of 9, 10 and 12 and check that the final count is 10 or fewer and that the newest diagrams survive.